The logger field in the operator panel class is named `vr`. That name does not say what the field holds, and anyone reading the enable/disable logging calls has to look up what it is. Give the field a clear, conventional name so the class is easier to read and maintain. The behaviour and the logged messages must stay exactly the same.

OperatorPanel keeps a protected readonly ILog created through LoggerFactory.getLogger(typeof(OperatorPanel)), and the field is called `vr`. It is used in three methods. Two of them log "Operator panel ENABLED" plus the gameObject name when the panel is not already active. The third logs "Operator panel DISABLED" when it is active. All three then call SetActive no matter what. The meaning of `vr` is unclear, so I'm renaming the field to `logger`, which matches what it is and the factory call that creates it. I'm keeping the field's type, access level, initialization, message strings, IsActive checks and SetActive calls unchanged.

The field is protected, so subclasses of OperatorPanel could be using `vr`. I still need to search the project for derived classes before I rename it. Any such references would break the build. The three call sites in this class just switch to the new name. I'm not adding any alias or wrapper, because a plain rename keeps the class simpler. A test only needs to confirm the build still compiles and that enabling and disabling a panel still writes the same OPERATORMENU debug lines, only when the state actually changes.